A newly added part row whose boolean "Active" flag is never set is not stored as false. The row cannot be found by a query filtering on [Active] = 0, so new rows drop out of filtered lists. An unset flag should be written and read back as false, and the part model should also expose Active as a readable boolean property.

A row from AddNew on an empty TTable(Of TPart) starts out as an empty row. Only the fields set explicitly, here PartNr, clearly reach the save. The Active column is never assigned, so the saved row probably holds null or whatever the save path does with untouched fields, not false. A filter such as [Active] = 0 then skips it. The cause is probably in how new-row saving handles boolean fields that have no value. That needs a look in the row or table save code, which likely has to default untouched booleans to false, perhaps using the metadata on the entity members. For that, TPart needs an Active property with EntityMemberMetadata(FieldName:="Active") that reads through GetRowValue(Of Boolean). This exposes the flag in a typed way and gives the metadata layer a Boolean-typed member to work from.

The test should start from an empty row and confirm IsEmptyRow. It sets only PartNr to a unique value, confirms Save succeeds, and then requires exactly one row matching both that PartNr and [Active] = 0, with a key equal to the saved part's key. Setting Active explicitly would hide the bug, so the test must not do it.